The receiver-calibration XML builder sits in the Agilent.CalTest.M9430xCalibrationMetas.Utilities namespace and pulls in the Metas assemblies. Its other half already depends on Agilent.CalTest.M9430xCalibration.Utilities, so the class is split across two calibration projects for no clear reason. RXCalBuildXML should belong to Agilent.CalTest.M9430xCalibration.Utilities and stop depending on the Metas namespaces. While the file is being touched, its CSV-to-XML helper methods should also be readable. They are full of unclear local names such as genncDatapoints, genieCSVName and genFileName_0, which hide which path is the source CSV and which is the XML output.

RXCalBuildXML is a partial class. Both halves currently declare namespace Agilent.CalTest.M9430xCalibrationMetas.Utilities. This file imports Agilent.CalTest.M9430xCalibrationMetas and its Utilities sub-namespace. The companion file imports Agilent.CalTest.M9430xCalibration.Utilities. So the class lives in the Metas namespace while reaching back into the plain calibration namespace. I want it to sit in Agilent.CalTest.M9430xCalibration.Utilities with no Metas imports.

The namespace declaration has to change in both partial files at once. If it changes in only one, the compiler sees two unrelated types. Once the class is inside M9430xCalibration.Utilities, the companion file's using of that namespace is redundant and should go. In this file, the two Metas usings become unnecessary, assuming nothing else here needs them. M9430xUtils, ConfigurationService and LoggingUtils all still have to resolve, so I need to confirm where M9430xUtils actually lives. It is probably reachable through the M9430xCalibration usings that remain, or through the new enclosing namespace. Any other code that refers to the class by its Metas-qualified name, or the attribute-based algorithm registration, probably needs checking too.

The second part is renaming locals in WriteDatapointXML, WriteCalFileIDXML, WriteIfCalXML and GenericCSVToXMLTest. Each method builds a list of column names, converts a CSV into XML with GenericCSVListToXML, and reads the XML back with ReadGenericXMLDatapoints. The names I'm replacing are:
- genFilePath, the WorkingDirectory\csv\ directory
- genFileName and genieCSVName
- genncDatapoints and genncFreqPoints
- genSubTests, which actually holds column names

I'll rename them to say what they hold: the CSV folder, the csv and xml file names, and the field lists. In WriteIfCalXML I'll use datapointsCSV/datapointsXML and freqPointsCSV/freqPointsXML so the argument order of GenericCSVListToXML can be checked by eye.

The rename has to stay purely cosmetic. Every file name string, including B2RXCalDatapoints, B2RXPortCalCalFileIDs and B2p2RxIfSlopeCalDatapoints/FreqIndex, keeps exactly the same value. Every field-name string and the order fields are added in must stay the same. The CSV comes before the XML in every GenericCSVListToXML call. The logging lines in WriteIfCalXML keep their text. GenericCSVToXMLTest still uses bare relative file names with no directory prefix. That's odd, but changing it isn't my goal here.

An alternative is to leave the namespace alone and only drop the cross-import from the companion file. That would keep the class in the wrong project's namespace, and the dependency would remain in the other direction. Adding a using alias would hide the split without resolving it. Moving the namespace is the direct fix.

For verification:
- The solution should compile with both partial halves merged into one type in the new namespace.
- The algorithm should still be discovered through its CalTestAlgorithmAttribute.
- Running UserRun against sample CSVs should produce XML files with the same names and content as before.
- The datapoint counts that WriteIfCalXML logs should be unchanged.